The proximity trigger that gates scene volumes on nearby fire is hard to follow because its locals carry meaningless names like flag, num, num2 and num3, and the foreach variable reuses the name of the gatedVolume field. Anyone tuning the radius logic or the XOR inversion has to trace each variable by hand to see what it holds. Please give these locals names that say what they are: the fire-near test, the running nearest squared distance, each candidate squared distance, and the loop volume. Runtime behaviour must stay exactly the same.

Right now Update calls GetNearestDistanceCharacterWithFire, compares the result against radius into a bool called flag, and passes the negated XOR of that bool and blockedByProximity to SetBlocked. SetBlocked loops over gatedVolume.gatedVolumes and sets isBlocking on each. Its loop variable is also named gatedVolume, the same as the field it iterates, so a reader has to stop and check which one each use refers to. The distance method starts a running minimum num at float.MaxValue. It scans the lit lanterns, then the lit interactive ignitables, computing a squared distance (num2, then num3). A candidate is kept only if it is below radiusSq and below num. The method returns the square root of num.

I am only renaming, so nothing else has to move. flag becomes fireIsNear. The loop variable becomes volume so it no longer looks like the field. num becomes nearestSqr to show it holds a squared value and not the distance that is returned. Both num2 and num3 become sqrDistance. That reuse compiles because each sits in its own foreach body, and the two loops perform the same role. I am not merging the two source loops into one helper, even though they are near duplicates. That would be a structural change, and the ask is readability with no change in behaviour. The existing comments about the XOR inversion and about discarding sources at or beyond radius stay where they are and still read correctly with the new names.

The edge cases to keep intact are these. With no lit source inside radius, nearestSqr stays at float.MaxValue, its square root exceeds radius, and fire counts as absent. A source at exactly the radius is excluded by the strict less-than. Null or unlit sources are skipped. A test should pin these down: blocking state with no lit sources, with one lit inside radius, and with one at the boundary, each for both values of blockedByProximity.